The confirmation handlers in this Worldship form store the result of each MessageBox prompt in a local called `pPrompt`. The name is unclear: it reads like a prompt object or some kind of prefix convention, when it actually holds the user's yes/no reply. That makes the delete, clear-all and overwrite handlers harder to read than they need to be. I want the local to have a name that says it holds the user's answer, used the same way in every handler. Behaviour, messages and control flow must stay exactly as they are.

Four handlers follow the same pattern: `btnDeleteSelectedSourceDB_Click`, `btnDeleteSelectedMasterDB_Click`, `btnClearAll_Click`, and the overwrite check that fires when Worldship already has shipment records matching the configured `UniqueColumn`. Each one calls `MessageBox.Show` with `MessageBoxButton.YesNo`, keeps the `MessageBoxResult` in a local named `pPrompt`, and compares it to `MessageBoxResult.Yes` before deleting, clearing or overwriting. The `p` prefix and the word "prompt" are unclear and misleading, because the value is the user's reply, not the dialog. That costs a moment of thought every time someone reads one of these guarded branches.

I'll rename the local to `answer` in all four places, since it says exactly what the value is. A shared helper such as a `Confirm(message, caption)` method returning bool would also remove the duplication. But that changes the structure of several handlers and the overwrite branch builds its text with `string.Format`, so I'll keep this to a pure rename. Each variable is scoped to its own method or block, so using the same name in every handler causes no shadowing or collision. Nothing outside these methods refers to them, so no other file needs to change.

The renamed code must keep everything else as it is: the message strings, the captions, the button and image choices, and the `== MessageBoxResult.Yes` conditions. Before finishing I'll search the file for any leftover `pPrompt` so the build stays clean. The compiler will catch a missed reference, and that is the main check. Modal dialogs are awkward to test automatically. If there are tests around these handlers, they should confirm that a Yes runs the delete, clear or overwrite and a No leaves the data untouched, and they should pass unchanged.